Several small helpers in the I18N utilities put a value into a local variable and return that variable on the next line. The extra locals add noise without adding meaning. The wanted result is that these helpers return their expressions directly and behave exactly as they do now.

In parseFromDate, the result of dt.ToString(ptrn, dtfi) goes into rv and rv is returned unchanged. In isValueDouble, the result of double.TryParse with NumberStyles.Float and ci.NumberFormat goes into rv the same way. Nothing else happens between the assignment and the return, so the variable only adds a line and a name to read. Returning the call directly keeps the same culture arguments, the same out parameter i and the same number styles. Exceptions and results therefore stay as they are. isValueDouble still has to declare i, because TryParse needs the out target.

This is the same tidy-up being made in the other utility files, so I am keeping the scope to pure inlining and not touching the parsing logic. No new test is needed for behaviour. Existing tests that parse doubles and format dates should pass without changes, and they are what confirms nothing shifted.